Product queries against the fenteren_product table fail on MySQL in two places. The list query that takes a row count uses SQL Server's "top" syntax. The paged query falls back to ordering by a column that does not exist in that table. Both queries should run correctly on MySQL, returning at most the requested number of rows and a sensible default ordering.

The method that builds the product list puts "top N" right after "select" whenever top is greater than zero. That is SQL Server syntax, and the rest of this code already uses MySqlParameter, so MySQL rejects the statement. The MySQL way to cap rows is a trailing "limit N". It has to come after the optional where clause and the optional order by, or the statement is invalid. So I am dropping the top branch and appending the limit at the end under the same top > 0 condition. When top is zero or negative, no cap is applied, as before.

In the paged query, the branch with no caller-supplied order falls back to "order by T.n_id desc". The select list elsewhere names the key column id, so this fallback should order by T.id. I am not reworking the ROW_NUMBER-style paging here, though it probably needs a look for MySQL too. A test should check that a positive top yields at most that many rows with ordering applied first, and that the paged query runs with an empty order.